The water-cooled (WV) calculation module no longer compiles against the shared enumerations. Module IDs, series, water-outlet modes, cooling media, refrigerants and condensing-temperature modes now use one common naming scheme across all modules. This module still refers to the old, module-specific member names and to an alias for propane that no longer matches. The module needs to follow the common names again while behaving exactly as before. That covers the series offered to each user group, the database series filters, the glycol concentration range and the default suction mode for R290.

Today this calculation class refers to enum members that no longer line up with the shared definitions. It sets its module to enModulID.WATER and its default series to enSeries.STND. It fills the series list with STND and SEAW for everyone, and adds STNDPACK and SEAWPACK for BIM and OEM users. It switches the water-outlet mode between TEMPWATEROUT and VOLWATEROUT depending on Flags_PreselCapa. It tests cooling media against PROPYLENGLYCOL, ETHYLENGLYKOL and CALCIUMCHLORID. It compares the refrigerant to enRef.PROPANE, even though the refrigerant list in the same class already uses enRef.R290. It also checks for USERDEFCONDTEMP before using the user's condensing temperature in the schema drawing.

The cause is that the enumerations have been unified. The sibling modules for HHK, CS and the logging code are moving to the same vocabulary: Standard for the default series, module IDs such as HHK, CS, ESC and HS, and refrigerant codes such as R744 in place of friendly aliases. So this module has to use WV, Standard, WV_Seawater, WV_P and WV_P_Seawater. It also has to use WaterOutTemp and VolumeFlow, Propylenglykol, Ethylenglykol and CaCl2, R290, and CondTemp. I map each old name one-to-one onto its new member and keep every comparison and branch as it is. The propane check becomes an R290 comparison, which also makes it agree with the refrigerant list.

I could add compatibility aliases to the enums so old names keep compiling. But the other modules are being moved outright, and duplicate members with equal values would make switch statements and ToString output ambiguous. Renaming the call sites is cleaner and keeps one name per value.

Some values are not enum members and must stay exactly as they are. The SQL filters still match the database codes 'STD', 'SEAW', 'STDP' and 'SEAWP'; only the case labels selecting them change. The preset keys "WATERIN", "WATEROUT", "VOLFLOW" and "TEMPL" are plain strings and stay too. PROPYLENGLYCOL_EXH and ETHYLENGLYKOL_EXH keep their names here, so I still need to confirm they exist under those names in the unified enCoolMedium. If they do not, the WaterConc edit would fail to compile or lose those media. GetComprData_Series still returns the default series, now called Standard.

There is one side effect I should look into. Enum names appear in ToString output, for example the logging code writes Input.Series.ToString(). Any stored user data, logs or saved inputs keyed by the old names will probably read differently after the rename. Whether something maps or migrates those stored values needs a check before this ships. Other consumers of the WV series values, such as reports or the CS and HHK base logic, also need a look.

A test should pin down the behaviour rather than the names. The series list should return Standard and WV_Seawater for ordinary users, with Standard as the default. BIM and OEM users should also get WV_P and WV_P_Seawater. Each series should produce the same SQL series filter as before. For pack series with BIM or OEM users, the refrigerant list should default to R290. The WaterConc edit should be enabled for the glycol and CaCl2 media and stay within 0 to 100. The USEFUL suction mode should become the default only when the refrigerant is not R290. The condensing temperature for the drawing should come from the input only when the mode is CondTemp and no result exists.